The pedal pressure option is meant to change how hard the player has to press the gas, not how fast the car goes. Today it also changes the car's push: a lighter throttle from a higher pressure setting means less drive force and a slower elapsed time, so players who use the option are penalised in races. The drive force should be the same whatever the pressure setting. The throttle value should still follow the setting and still show in the burnout meter, and the options tests should check this.

In vehicleControllerScript the force is computed as throttle * enginePower * r.mass and then made absolute, so a throttle of 0.7 or 0.2 gives a proportionally weaker push than 1. The pedal pressure setting feeds straight into throttle, and that is how it ends up changing the ET. I want the direction of the throttle to matter but not its size, so I'll use Mathf.Sign(throttle) in place of throttle. The Mathf.Abs that follows stays. Clamping throttle to 1 would be the other obvious route, but that would also change what the controller reports, and the tests read controller.throttle directly. One edge case is that Mathf.Sign returns 1 at zero, so I still need to look at whether this branch only runs while gas is actually applied. If it does not, a car with no throttle would get full force.

This breaks the options test as it stands. RaceAfterPressureSteps returns the ET, and the test asserts that off < half < full. Once the force no longer depends on throttle, that ordering goes away. The setting still has to show a visible effect, and the burnout meter is probably driven by throttle. So the helper will read the burnoutPercent text during the hold and return it in place of player.ET.

I'll lengthen the hold from 1.5 to 2 seconds so the meter has time to build. The test should pin exact meter strings for each setting: "113%" at the default half step, "50%" at full pressure and "125%" with pressure off. The existing throttle checks stay as they are: 0.7, 0.2 and 1. The rest of the race flow stays the same, and so do the return to the menu and the later OFF label check.